Printing a bill a second time from the same print object comes out wrong. The first run consumes the bill's line items, so a later print, or a real print after a preview, starts with nothing left and produces a page without the items. Every print run from one instance should render the full bill, so users can preview and then print, or reprint, without recreating the object.

Right now the constructor that takes a Model.Bill copies each bill item into the `_salelogs` queue. `prnDocument_PrintPage` then dequeues items as pages are drawn. The class comment already admits the limit: the same instance prints the bill only once, and a second print starts with an empty queue. `_stopReading` is probably left set by the end of the first run too, so a later run could stop early even if the queue had items. Preview followed by print hits exactly this, because `_prnPreview` and `_prnDocument` share the state.

My fix is to keep a separate `_billItems` list as a snapshot, filled at the same moment the queue is. I'll hook `PrintDocument.BeginPrint`, which fires at the start of every print run, including previews, and there reset `_stopReading`, clear the queue and refill it from the snapshot. This keeps the dequeue logic in the page handler as it is. The other option, reading through the list by index, would mean reworking the paging code. The parameterless constructor may leave `_salelogs` null, so the handler returns early in that case. A test should print or preview twice from one instance and check that both runs render every item.